This cross-section adapter names enum members that do not match the shared definitions. It uses an UNKNOWN health value, xs-prefixed cross-section property names such as xsArea, xsM11 and xsZ2, and xsHollowCore-prefixed hollow-core names. Each sibling adapter uses its own spelling for the same members, so the adapters drift apart and will not compile against one set of enums. Please make this adapter use the single agreed member names for health, section properties and hollow-core properties. Behaviour must not change: every property must still read and write the same field with the same unit conversion.

The adapter does three things with these enums. The constructor sets m_obj.Health to a default health value. The XSProp getter and setter map an XSPropType value onto one stored field: A, A22, A33, I11, I22, I33, X2, X3, the four X min/max fields, EquivRadius and VSRatio. The XSHollowCoreProp pair and the XSHollowCorePropInt pair do the same for Depth, SpacingExt, SpacingInt, Diameter and HollowsCount. The getters divide by m_AreaFac, m_InertiaFac or m_LengthFac. The setters multiply by the same factor and set the matching Specified flag. VSRatio is the exception and is stored with no conversion.

The trouble is in the member names, not the logic. This adapter spells them xsArea, xsArea2, xsM11, xsZ2Min, xsHollowCoreDepth and so on. Sibling adapters use AREA_A and I_11, or AREA, ASHEARMIN and IXX, for what are clearly the same members. The shared enums are moving to one set of names that match the stored fields: Area, A22, A33, I11, I22, I33, X2, X3, X2Min, X2Max, X3Min, X3Max, EquivRadius, VSRatio, and for hollow cores Depth, SpacingExt, SpacingInt, Diameter and HollowsCount. Once that happens, every adapter that uses an old spelling stops compiling. I want this file to compile against the unified names.

The code suggests two other routes, and I am not taking either. I could add aliases or a translation layer that maps old names to new ones. That keeps the inconsistency alive and adds indirection to every comparison. I could also turn the if/else chains into switches or a lookup table. That changes structure, and this work is only meant to rename. So I keep every branch and body exactly as it is and change only the member named in each comparison. The new names are easy to check by eye, since they nearly mirror the m_obj fields: xsArea2 to A22, xsM11 to I11, xsZ2 to X2. One thing to verify is that A22 and A33 keep mapping to m_obj.A22 and m_obj.A33, because the old xsArea2 and xsArea3 only implied that pairing.

The health default needs care. UNKNOWN has no identically named member in the new enum. The closest is Uninitialized, which fits a freshly built object that nothing has checked yet. Sibling adapters set Healthy instead. I keep the meaning this adapter already had rather than copying theirs, and I will check that Uninitialized exists in OM_HealthType. Other odd defaults in this constructor stay untouched.

The existing fallbacks stay. An unrecognised property still makes the getters return 0.0 or 0, so callers cannot tell an unknown property from a zero value. The setters still appear to ignore unknown properties, and that should be confirmed in the unchanged tail of each method. The Specified flags are set to true only in the setters. HollowsCount stays on the integer path with no conversion. Other adapters and any callers that pass the old names, such as UI code or importers, need the same renames. A project-wide search for the old spellings should find them.

Tests should pin down behaviour, not names. For each XSPropType member, set a value through XSProp with a non-unit length type, read it back, and expect the same number. Also check that the raw stored field equals the value times the right factor and that its Specified flag is true. VSRatio should be stored unscaled. The same checks apply to each hollow-core property, and HollowsCount should round-trip as an integer. A new adapter should report health as Uninitialized.